The watch-list grid code is hard to follow because many of its variables and parameters have names that say nothing. In different methods, `text` holds an exchange-token key in one place and a theme style in another. `flag` hides whether a symbol is being watched. `array` and the numbered `dataGridViewRow` names are opaque. In `LoadSymbols`, the list parameter is named like the single-key `ExngToken` string used nearby. I'd like names that say what each value is, so the workspace-loading and price-update paths can be read and changed safely. Behaviour must stay exactly the same.

The file builds and updates the market-watch grid. `LoadSymbols` takes a list of "EXCHANGE_TOKEN" entries, drops unknown contracts from the caller's list, clears the grid and re-adds rows in list order. `LoadPreDefMwSymbols` drops unknown tokens and clears the grid the same way for bare tokens paired with one exchange, but it inserts no rows; it only places watches and static-info requests. `UpdateGrid` matches an incoming price update against `m_symbols` and then against grid rows. The private `AddGridRecord(string, Contract, int)` inserts a row at a given index, spacer rows included.

The trouble is the names. In `UpdateGrid` the key built from `pu.Exchange` and `pu.Token` is called `text`. In the threaded add-row method the theme string read from settings is also `text`. `flag` means "this key is in `m_symbols`". `RemoveSymbolWatch` splits into `array`. The row-insert code has `dataGridViewRow`, `dataGridViewRow2` and `dataGridViewRow3`. The list parameter of `LoadSymbols` is `ExngToken`, the same name the removal method uses for a single key string. `AddGridRecord` calls its key `Symbol`, even though it is an exchange-token key or a spacer marker, not a trading symbol.

I'll do a rename only, choosing names from what the values hold:
- The `UpdateGrid` key and the `LoadPreDefMwSymbols` key become `exchangeToken`, and `flag` becomes `watched`.
- The style string becomes `style`, and `array` becomes `parts`, matching the split already done in `LoadSymbols`.
- The list parameters become `exngTokens` and `tokens`.
- The new grid rows become `newRow`, and the foreach loop variables become `row`.
- The `AddGridRecord` parameter becomes `exchangeToken`.
- The row key in the removal loop becomes `rowKey`, matching `UpdateGrid`.

The code suggests some tempting restructuring, such as merging the repeated split-and-lookup logic or folding the `m_symbols` scan into a `Contains` call. I'm leaving all of that alone. Mixing it in would make any behaviour difference hard to spot.

Scoping needs care. Both foreach loops will use `row`, but one sits in the default-workspace branch and the other in the else branch, so they don't overlap. C# still rejects a local that clashes with one in an enclosing scope, so I need to check the surrounding method body for an existing `row` or `newRow`. The same check applies to `exchangeToken` and `style` in their methods, and to `rowKey` in the removal loop. In `UpdateGrid` an inner `rowKey` already exists, and the new outer name is `exchangeToken`, so those two don't collide.

`LoadSymbols` and `LoadPreDefMwSymbols` are public. Renaming their parameters doesn't change positional calls, but any caller that passes them by name (`ExngToken:` or `token:`) would break. I need to search for named-argument uses before finalizing. `AddGridRecord` is private, so its rename stays inside this class. `RemoveSymbolWatch` keeps its `ExchangeToken` parameter name. The existing comments still hold, in particular the notes that unknown contracts are removed from the caller's list and that `Wrkspaceloadsymbolslist` shares that list's reference.

Since nothing should change at runtime, tests should pin down current behaviour:
- `LoadSymbols` with an unknown contract removes it from the passed list and keeps the list reference in `Wrkspaceloadsymbolslist`.
- Spacer entries produce rows at their list positions.
- Duplicates are counted once in `m_symbols` but still get their own rows.
- `UpdateGrid` matches keys case-insensitively and ignores updates whose key isn't in `m_symbols`.
- Under the "DarkTheme" style the add-row path creates the dark chart cell, and an empty style setting falls back to dark.